The configuration pages break when the saved peak start time is empty or too short. Loading the page throws instead of leaving the time field for the user to fill. Next also stays enabled after a time field is made incomplete. Saved times that are too short should load cleanly. Next should then follow the time fields both ways.

Each of the three configuration pages loads the saved peak times by removing colons and taking Substring(0, 4). An empty or short saved value makes that throw while the page loads. Padding the value to four characters with PadRight(4) before taking the substring leaves blanks in the "90:00" mask. MaskCompleted is then false and the user has to fill the field. The plain split of the saved type list should also drop empty entries, so an empty list does not produce a blank type.

validateNextButton only ever turns Next on. So I clear next.Enabled at the top and let the existing checks turn it back on. One page refreshes on endTimeText's MaskInputRejected, which fires on bad keystrokes and not when the user leaves the field. It should use TypeValidationCompleted instead.

Mono never raises TypeValidationCompleted, so the test helper has to raise it by reflection. The test covers autoQuote, ppgBusinessManager and carQuote with an empty saved start time. It checks that the start field loads incomplete, that Next enables once 0730 is filled in, and that Next disables again after the field becomes "07". That needs a valid database file path, which SaveClient probably provides.